Camera shake moves the camera along a straight diagonal: with equal amplitude and frequency on every axis, the X, Y and Z offsets come out identical, so the random start each axis is given has no visible effect. Each axis should start at a different point of its period, so a shake looks irregular.

The `Oscillator` constructor takes an int `phase` and stores it straight into `time`, which the doc comment treats as seconds. A random integer start is therefore always a whole number of seconds. With whole-number frequencies like the 3 Hz the tests use, a whole-second offset probably lands every axis on the same point of its cycle. All three axes then move in lockstep, and the "random start" spreads nothing.

I'll keep the int parameter and read it as milliseconds, setting `time = phase / 1000f`. That way I don't have to retype every caller to pass a float. I need to check how the callers pick the random phase, so that it falls within the first second, and I'll update the doc comment to say this. The test shakes with amplitude (1,1,1) and frequency (3,3,3). It waits for the first frame that is off the follow pose and asserts that the per-axis offsets are not all equal. I sum |X−Y| and |Y−Z| against a small 0.01 tolerance. The test also still checks that the camera returns to (20, 10, -5) afterwards.